The chart template class cannot be used as plain ChTemplate by the other chart and options code, because it sits inside its own namespace. It also cannot carry colours for individual indicators. Templates should be reachable directly and able to hold colours for the first five indicators.

Today ChTemplate is declared inside Namespace CYBENIX. Code that builds and applies templates probably refers to it by its bare name, for example through currntTempalte and XmlToTemplate in the options form, so the name only resolves when qualified or imported. Unwrapping the class to the root namespace fixes this without touching every caller. I still need to check whether anything uses the CYBENIX.ChTemplate form, because that form would then break. The template holds many colours, such as HLineColor, but it has no per-indicator colour. The options form today pushes one line study colour to every indicator.

I will add five public fields, Indicator1Color to Indicator5Color, as SolidColorBrush. A Nothing value means the template names no colour for that slot. I am using plain fields like panelcount rather than properties, since the class already mixes both. The XML reading and applying code probably needs to fill and use these fields. A test should confirm that a template with no indicator colours leaves all five as Nothing.